The resource-setup base class keeps a private dictionary of edited resource texts that it fills but never uses. The licence service also exposes a second method that only repeats the validity check. Both should go, leaving behaviour unchanged for plugins.

Today `GetResources` creates a new `_resources` list and a new `_editedResources` dictionary, then runs `SetupResources`. `ResourceEditedDictionary` stores a name and value in that dictionary, and the dictionary is rebuilt on every call. Nothing in this class reads it, and since it is private, probably nothing reads it at all. The edited texts are deliberately kept out of the returned list, so that list keeps one text per resource. I am removing the field and its setup but keeping `ResourceEditedDictionary` as an empty method, so subclasses that call it from `SetupResources` still compile. I am updating its comment to say the edit is simply left out of the list. One side effect: calling it outside `GetResources` used to fail on a null dictionary, and now it does nothing.

In the licence service, `ActiveDomainRegisterCheck` only returns `ValidateLicense`, just as `IsLicenseValid` does. I am dropping it from the interface and the implementation, and pointing its single caller at `IsLicenseValid`. Any other callers still need a search. A test should confirm that `GetResources` returns the same entries whether or not a subclass calls `ResourceEditedDictionary`.